The asset search page crashes or misbehaves in two cases. If the view model's Assets collection is null, typing a new filter or finishing a search throws. When a search returns nothing, the empty notice is updated from a background thread instead of the UI thread. The page should show the localized empty notice reliably and never crash when no asset list exists yet.

Right now, when the typed text differs from the last searched filter, the handler calls assetSearchViewModel.Assets.Clear() directly, and the end-of-search callback checks assetSearchViewModel.Assets.Count inside Device.BeginInvokeOnMainThread. Both throw if Assets is null, which can probably happen before any search has filled the collection. Separately, the branch that shows the empty notice sets EmptyAssets.IsVisible, AssetsList.ItemsSource and EmptyAssets.Text on whatever thread calls it. The code's own comment says this, while the neighbouring branch already marshals to the main thread. Touching Xamarin.Forms views off the UI thread is unreliable.

I'll make the clear a null-conditional call, guard the count check with a null test so a null Assets falls through to the else path, and wrap the three empty-notice assignments in Device.BeginInvokeOnMainThread, matching the other branch. I'll reword both comments to match. I'm not creating an empty collection eagerly, because the view model's lifecycle probably lives elsewhere and still needs a look. Tests should cover typing and completing a search while Assets is null, and an empty result that shows the localized "AssetListEmpty" text without a threading exception.